The fill handler builds each execution id with an atomic increment of the running fill counter. That implies concurrent access that probably doesn't happen here, and it pulls in a threading import for one call. I want a plain counter, with ids unchanged.

Today the fill handler builds the execution id from the account id, the contract, "_", the order number, "_", and the result of Interlocked.Increment(ref m_fillCount). Interlocked.Increment returns the new value. A pre-increment, ++m_fillCount, also yields the new value, so ids keep the same sequence and the same form, like "A1ESZ_17_3" from the comment. The first fill still ends in "_1". Interlocked is the only reason the file imports System.Threading. That import probably has no other use here, and the build will show if it does.

The atomic call only matters if fills can reach this handler from more than one thread at once. Before I drop it, I need to confirm that the plugin host delivers these callbacks one at a time. If it doesn't, two fills could get the same id, and I would keep Interlocked. A test should send several fills in a row and check that the ids end in "_1", "_2", "_3", in the documented format.